For zero-area outlines, such as a collapsed room or scope box, the fallback centre is pulled toward the start point whenever the outline repeats that point to close itself. The centre should be the plain mean of the distinct vertices, matching the shared geometry helper.

When `divFactor` is 0 and there are points, the code falls back to averaging every entry in `geometry.LinePoints`, measured relative to `offsetX`/`offsetY`. Rooms and scope boxes repeat the start point at the end to close the loop. That repeated point counts twice in the mean, which shifts the result toward the start. `offsetX`/`offsetY` are probably the first point's coordinates, so a last point equal to them is the closing point. I will lower the count by one in that case and divide by the reduced count. The shared geometry helper has the same fallback, keyed on `originX`/`originY`, and it gets the same treatment so the two stay in agreement.

I only drop the trailing repeat. Removing all duplicates would go further than this bug. The `count > 1` guard keeps a single point from producing a division by zero. The comparison uses exact equality, so a closing point that is only nearly equal still counts. Tests should cover three cases: a degenerate closed loop returns the mean of its distinct vertices, an open one is unchanged, and a one-point input still returns that point.